Certificates whose signature algorithm is SHA384RSA cannot be used for signing correctly. The module treats them as a different algorithm than SHA-384. No signature template or RSA hash choice exists for SHA-384, so signing with such a certificate, whether locally or through the web start flow, does not produce an rsa-sha384 signature. SHA384RSA certificates should sign just like SHA256 and SHA512 ones: the signature method should be rsa-sha384 and the file digest should be SHA-384. Verification of existing signatures should also stop skipping over signatures it cannot accept.

Today every place that reads the certificate's signature algorithm name has a switch over strings like "SHA256RSA", "SHA384RSA" and "SHA512RSA". The "SHA384RSA" arm sets `PocetniParametri.HashAlgoritam`, `param.HashAlgoritam` or both, depending on the file, to `EnumAlgoritam.SHA3384`. The other two arms map to `SHA256` and `SHA512`. The name of that enum member is unclear, but it is not plain SHA-384. The code that builds the empty `ds:Signature` template has branches for SHA256, SHA3512 and others, and none for SHA-384. The RSA signing path picks `HashAlgorithmName.SHA256` or `SHA512` from `param.HashAlgoritam`, and anything else falls into the `else` branch. So a SHA384RSA certificate never gets an rsa-sha384 SignatureMethod, and the RSA signing step never gets `HashAlgorithmName.SHA384`.

The fix has three parts. First, I map "SHA384RSA" to `EnumAlgoritam.SHA384` everywhere the switch appears. That means four spots in this file, and the matching arms in the other files, whether they set `param`, `PocetniParametri` or both. Second, I add an `EnumAlgoritam.SHA384` branch to both template builders. The one using inclusive c14n (REC-xml-c14n-20010315) and the one using exclusive c14n each get a SignatureMethod of xmldsig-more#rsa-sha384, in the same shape as the SHA256 branch. Third, I add a `SHA384` arm to the `HashAlgorithmName` selection, between SHA256 and SHA512. I am not inventing a new mapping table to replace the repeated switches. That would be a bigger refactor, and it is not needed to fix a wrong constant.

One branch of the verification code needs tightening. When checking that the KeyInfo is covered by a reference, the code enters `if (RefOK)` and loops over `SignedXML.SignedInfo.References` looking for `"#" + KeyInfoID`. RefOK is already true on entry, so the loop can probably never turn the result false. I reset `RefOK = false` before the loop, so only a matching reference (which presumably sets it true again) makes it pass. I should confirm that the loop body actually sets it true on a match. If it does not, valid signatures would start failing.

In the verification loop in another file, a signature whose SignatureMethod does not match `PocetniParametri.SignatureMethodURL`, or whose key is smaller than 1024 bits, gets a NotUnderstood status and then returns immediately. Later signatures are never read, and this one is never given its final status. I replace those returns with a jump to a label placed just before `OdrediKonacanStatusPotpisa`. The signature still gets its final status and is listed, and the loop goes on. That file's own "SHA384RSA" arm also gets the corrected constant.

Edge cases: a document with an earlier signature using rsa-sha512, when we are now signing with rsa-sha256. It should report the existing signature as not understood, refuse to add a new one with the existing message (`TXTPoruke[192]`), and leave the file untouched. Also, the SHA-384 digest for file references has to come out of whatever digest code reads `HashAlgoritam`. I still need to check that it handles `SHA384` rather than only `SHA3384`.

Tests should issue a signing certificate with SHA384WithRSA and sign a file with it. They should assert the SignatureMethod Algorithm is exactly xmldsig-more#rsa-sha384. They should check that the `file:` reference's digest equals the base64 SHA384 hash of the file contents. A second signature should add another `Signature` element. Both `WebSignStart` and `WebSignStartXml` should start successfully and produce the rsa-sha384 method. Another test should replace rsa-sha256 with rsa-sha512 in an existing signature file. It should confirm that signing fails with message 192 and that the file content does not change.